When a theme's 32-bit bitmaps are loaded, the resulting images can turn into garbage or crash once the native bitmap is released. Separately, enumerating one of the visual style collections returns nothing usable, so foreach over it fails. Both should work reliably.

In the 32-bit branch, the code wraps the DIB section's memory directly, building a Bitmap with bmi.bmBits as the scan0 pointer. That Bitmap does not own the memory. The handle is then freed with DeleteObject, so the returned image points at freed memory. I'll wrap the section in a temporary Bitmap inside a using block and Clone it into a managed copy with the same Format32bppPArgb and full rectangle. After that the RotateFlip (Rotate180FlipX, which equals a vertical flip) runs on the copy, and the temporary wrapper is disposed before the handle goes away. I still need to check that DeleteObject comes after this block. A test should load a 32-bit theme bitmap and read its pixels afterwards.

GetEnumerator currently returns null, so foreach throws. It should delegate to _elements.GetEnumerator(). A test should check that enumerating gives the same items as the collection's contents.